Cutscenes that animate an actor crash right now, because both ActorAnimator calls, setting an expression with Play and running a gesture with PlayOnce, just throw. They should behave sensibly instead. An expression should hold until the next one, and a gesture should run briefly and then end. This lets cutscene scripts run through to the end.

Right now Play and PlayOnce both throw NotImplementedException, so any cutscene that reaches an actor expression or gesture stops there. Nothing here needs to draw anything. It is enough to record what an animator would show. Play stores the state name, and since nothing else clears it, it stays until the next Play. PlayOnce is a coroutine that callers presumably yield on. It sets the gesture, waits, and then clears it to null. Cutscenes run with time stopped, so a scaled WaitForSeconds would never finish. I use WaitForSecondsRealtime, with a public gestureTime that defaults to 0.5.

State and gesture get public getters and private setters so tests and other code can read them without changing them. I can drop the System using once the throws are gone. One edge case is a second PlayOnce that overlaps the first: the earlier coroutine will clear the gesture early. A test should check three things. Play holds its state. PlayOnce sets the gesture straight away. The gesture is null again after gestureTime of real time, even when timeScale is zero.